In the column-header Parse method, the local flag `ok` is set to true when parsing fails and the method returns `!ok`, so the name says the opposite of what it means. Give it an honest name without changing what callers get back.

Today Parse declares `ok = false` and sets it to true when `start` is at or past the end of `column_names`. It probably does the same in other failure paths inside the else branch. It then returns `!ok`. So "ok" actually means "something went wrong". The code works, but anyone reading it has to invert the name in their head, and the comment repeats the confusion. Renaming the flag to `error` makes the final `return !error` read naturally. I could instead flip the flag's polarity and return it directly, but that would mean rewriting every assignment and risks getting one wrong.

Only the name changes. The initial value, the place it is assigned and the return expression keep their logic. I also update the comment about a start past the list end giving an empty list, so it uses the new name. A regression test should check that such a start still returns false with an empty `data_per_probe`.